When the camera is asked to look at something while an earlier look-at or zoom animation is still running, the new animation takes the half-zoomed, half-turned camera as its starting pose. Bounce then returns the camera to that pose instead of the real rest pose, so it drifts. Interrupting an animation should leave the camera's rest pose unchanged.

Today the look-at method captures startFOV and startForward from the camera as it is at that moment. It then stops the running animation. Stopping it skips that animation's ResetPose, so whatever mid-animation FOV and facing the camera has become the new "start". Bounce and ResetPose restore to those captured values, so a look-at issued over a zoomed animation locks the zoom in as the rest pose. Moving the capture below the StopCoroutine would not help, because the camera still sits mid-animation. The fix is to call ResetPose before capturing whenever animation is non-null. That puts the camera back to the previous start first, and the new start matches the true rest pose.

The StopCoroutine branch stays as it is, and its comment should now say the new animation starts from the rest pose. A test should start a zooming look-at, then interrupt it with a second look-at partway through. After the bounce finishes, the camera's fieldOfView and forward should equal the values from before the first animation.